The status bar view model names its displayed message `Text1`. The name reads like a leftover placeholder and clashes with the French names used everywhere else in the project. The methods that put the default message back carry the same `Text1` suffix. I want the property and those methods to have clear French names, so the status bar code is easier to read and to call from elsewhere. Behaviour must not change: temporary messages still revert to the default.

Today the view model keeps the message in the `text1` field and exposes it through `Text1`, which raises `OnPropertyChanged("Text1")`. The constructor sets the field straight to `messageDefaut`. `AfficherMessageTemporaire` assigns `Text1`, stops any running `minuterieMessage`, and starts a new `DispatcherTimer`. Its callback, `RestaurerMessageDefautText1(sender, e)`, restores the default and stops the timer. A public parameterless overload with the same name restores the default on demand. The only problem is naming. "Text1" says nothing about what the string is, so I am renaming the field, the property and both methods to `texte`, `Texte` and `RestaurerMessageDefaut`. Nothing else changes.

The two methods can still share a name: the `DispatcherTimer` constructor expects an `EventHandler`, and only the `(object, EventArgs)` overload fits that. The string passed to `OnPropertyChanged` must match the new property name exactly. A mismatch compiles fine but quietly stops the UI from updating, so I am changing it to "Texte" to match the existing literal style. The main view model calls the public restore method when `CultureCurrent` changes, so that call site has to be renamed too. The view bound to this property probably names `Text1` in a XAML binding path. That binding needs a look and an update, because the compiler will not flag it and the status bar would simply go blank. A test should check that setting `Texte` raises PropertyChanged with "Texte", and that after a temporary message and a restore, `Texte` equals the default message again.